Packing containers get marked full after the first item whenever they have no per-container closing quantity, since zero counts as reached. Some transactional methods also exit without ending their transaction, and one swallows exceptions, returning an empty string as if it succeeded. Containers should close correctly, and failures should be rolled back, logged and reported.

When an item is packed, the code increments `pack_qty` and then sets `container_status` to 1 if `pack_qty >= closed_num`, or if `closed_num == 0` and `pack_qty >= closedNum`. The first test is true for any positive count when `closed_num` is 0, so the fallback to `closedNum` never matters and every container with no set limit closes after its first item. I'm guarding the first test with `closed_num > 0`, so a zero limit falls through to the `closedNum` default. I'll keep both branches rather than rewrite the logic. A test should pack into a container with `closed_num` 0 and check that it stays open until `closedNum`, and also cover a positive limit.

In the method that commits and returns true, the path that doesn't succeed leaves the try with the transaction still open. I'm adding a `RollBackTran` before it leaves. In the method around line 635, the catch rolls back but then falls through to `return ""`, which callers probably read as success. I'll log with `_logger` and return `ex.Message` so the failure reaches them.